When I open a folder for recovery, the tree lists its subfolders and the mail files inside them, but mail files sitting directly in the chosen folder never appear. So I can't select or recover them unless I move them into a subfolder first. They should show under the root node, look like any other mail file and be selectable. Also, a failure while building the tree currently vanishes with no message at all, and the "Access Denied" placeholder for unreadable folders should be added reliably while the tree is filled in the background.

PopulateRoot creates the root node for the chosen path, records it in folderList, and hands off to PopulateFolderTreeView. That method walks the subdirectories and, judging by the tree that results, adds each subfolder's mail files under that subfolder's node. Nothing ever looks at the files in fpath itself, so they are skipped. The fix is to scan new DirectoryInfo(fpath).GetFiles() before PopulateFolderTreeView is called. Each file that passes the existing mail-file check gets a child node under the root, with image index 14 and a clsFolderList entry of type "folder.nsf". That probably matches how PopulateFolderTreeView treats files in subfolders, so selecting one should go through the same message-loading path. I am not adding a parallel code path. Because the scan runs first, root-level files come before subfolder nodes. A test should pin that order: root children "box0" then "Archive". It should also check that selecting box0 loads its one message, and that Archive still holds just box1 with image 14.

This code can run off the UI thread, so each node addition is wrapped in a MethodInvoker. I call Invoke on the OGOL4eGanu tree when InvokeRequired is true and run the delegate directly otherwise. The two "Access Denied" placeholders in PopulateFolderTreeView currently call parentNode.Nodes.Add straight from the current thread, and the comment even says so. They get the same treatment. The equivalent handlers in the other tree-building code need the same guard, and they keep their own string-table text.

The empty catch in PopulateRoot hides every failure, including an unreadable root directory once GetFiles runs. It should at least show ex.Message. Finally, the mail-file check opens each file with File.OpenText and never disposes the reader. Now that root files are scanned as well, those leaked handles matter more, so the reader goes in a using block.